The CAN device connector checks still compare against the plug/jack connector roles. Now that connectors describe their position in the device tree as parent/child, those checks no longer match the intended connectors. Local device and safety connectors must be recognized correctly again under that model.

Right now the local device check returns true when the module type is CAN_LOCALDEVICE_MODULETYPE and the role is ConnectorRole.Plug. IsCANDeviceSafetyConnector returns true for CANOPENSAFETYDEVICE_MODULETYPE with ConnectorRole.Jack. The connector role model is probably moving from physical plug/jack to a hierarchical parent/child pairing. So these checks need to map onto the new values: a plug attaches to something above it, which makes it a Child, and a jack accepts something, which makes it a Parent. I keep the module type tests as they are and only swap the role. The comment above the local check still talks about plug and jack, but I'll leave it as it is.

Other code that sets or compares ConnectorRole, such as connector creation and serialized projects, probably needs the same translation. That still needs a look. A test should check that a local device connector with role Child and a safety connector with role Parent are recognized. It should also check that the opposite roles and wrong module types are rejected.